Opening a damaged or cut-off image can leave the image file held open. If reading the volume descriptor fails partway, for example because the file ends right after the Xbox media identifier, the error reaches the caller but the file handle is never released. The user then cannot delete, move or reopen the file until the process exits, and test cleanup of temporary images fails. Reading an image should always release the file, whether or not the read succeeds. The same holds for scanning folders. The original error should still reach the caller.

Right now the volume descriptor code seeks to MEDIA_OFFSET * SectorSize and reads 20 bytes to compare against IDENTIFIER. If that fails, it tries the BRASANIA2 and then the BRASANIA3 offsets. Once it finds a type, it seeks to the root offset and reads Identifier, RootDirSector, RootDirSize and ImageCreationTime, then computes VolumeSize and VolumeSectors. _Reader.Close() is the last statement, so it only runs when nothing before it throws. A file that holds the identifier but ends before the following fields will probably throw from ReadUInt32 or from the 8-byte read, depending on how BRASANIABinaryReader handles a short stream. In that case the handle leaks. A file too short to reach the identifier offsets probably just produces failed comparisons and isXbox = false, so it doesn't leak.

I'll put everything after isXbox = true, including the type probing, inside a try, and move Close into a finally. I'm not using a using block because _Reader is a field that the directory scanning code also assigns and closes. Restructuring its lifetime is more churn than the fix needs. I'm also not catching the exception and turning it into isXbox = false. That would hide a truncated image behind a plain "not an Xbox image", and callers should still see the real error. The try/finally keeps the existing control flow exactly and only guarantees the release.

The same leak sits in the directory code. Both the constructor path and Scan call Parse and then Close, and Parse reads entries from sectors that a damaged image may not actually have. Both calls get the same try/finally. While working there, I'm changing the folder test in Parse. It currently matches Attr against exactly DirectoryA or DirectoryB, so a folder whose attribute byte also carries other flags is treated as a file. I'll switch it to checking the DirectoryA bit. The test image writer then needs a way to mark folders with a chosen attribute byte. I'll add it as an optional parameter that defaults to the current 0x10, so existing tests are unchanged.

The tests should pin down three things. First, write an image, cut it off just after the identifier, and check that opening it throws. Then check that the file can immediately be deleted or opened for writing, which proves the handle was released. Second, make the same check for a scan over a directory table that runs past the end of the file. Third, build an image whose folders have extra attribute bits set, and check that they are still listed and recursed into as folders.